When our WinForms app runs under Mono, a control bound to a nested property path (for example a sub-object's property) keeps showing and writing the object that was on the path when the binding was made. After the intermediate object is replaced, the control neither reads nor writes the new one. It should always follow the path's current object, as it does on .NET Framework.

The binding's read path sets _Reading, then calls ReadValue inside a try. Any formatting exception is swallowed when FormattingEnabled is set. Under Mono, the related-currency managers that back a dotted data member cache the object they resolved at bind time. When a parent property gets a new instance, the child manager still points at the old one, so ReadValue shows stale data and writes go to a detached object. The framework's managers re-resolve the path themselves, so the problem is specific to Mono. Rebinding the controls on every property change would be heavy and would have to be scattered through the view models. Instead, just before ReadValue, I walk up from BindingManagerBase through the private "parent" field to build the chain of managers. Then, from the top down, I invoke each one's private parent_PositionChanged with null and EventArgs.Empty so that each re-fetches its object from its freshly updated parent.

This uses reflection on non-public Mono members. If the field or method is missing, as under the framework, the walk stops and the invoke is skipped, so nothing changes there. It needs System.Reflection. Because the call sits inside the same try, any error it throws is handled like a read error. A test should replace an intermediate object on a nested path and check that the control shows the new value and writes back to the new object.